When a combo reward is paid, the "+N Money" popup shows combo × 5, but the money actually credited is combo² / 5, so at combo 30 it says +150 while 180 is added. Also, a second reward arriving while the money or time popup is still up makes that popup vanish early instead of staying visible. The popup should show the real amount and stay up for a full display period after each reward.

Two faults sit in the reward block. The label uses its own formula, conboCount * 5, while money is credited with conboCount * conboCount / 5. The comment already says the square is the intended rule, so the label is what is wrong. I compute addGold once with the squared formula and use it for both the text and the credit. That way the two cannot drift apart again, which beats adjusting the label formula separately.

The other fault is the else branch, which handles a popup that is already active. It sets showGoldTime, and likewise showTimeTime, to ShowTime. The timers probably count up toward ShowTime and hide the popup when they reach it, so this makes the popup expire almost at once. Setting them to 0 restarts the full display period.

The HUD test expecting "+150 Money" at combo 30 must become "+180 Money". A new test should give a second reward while both popups are still up, then advance partway, and check that both are still active.